The generated Lua binding code is full of casts that do nothing. Integer reads are cast to int when they already are int, and a default enum value is written as a cast zero. The noise makes the bindings harder to read and review, and it trips redundant-cast warnings. I want these casts gone across the binding files, with no change to how any Lua argument is converted or passed to Unity.

In this file the setters for priority and timeSamples, and the channel arguments to GetOutputData and GetSpectrumData, all wrap LuaDLL.lua_tointeger in an (int) cast. The other binding files make the same assignments to int properties and locals. lua_tointeger probably already returns int, so the cast changes nothing. The FFTWindow default is written as (UnityEngine.FFTWindow)0. A literal 0 converts to any enum without a cast, so plain 0 is enough. The conversion of argument 4 is different. There an int becomes FFTWindow, and C# needs an explicit cast for that, so I keep it. The enum cast in the UITextList style setter works the same way. It keeps the cast to the enum and drops only the extra (int).

The work is mechanical. It has to keep behaviour exactly: 2.9 still gives priority 2, and a non-number still reads as 0. So I only drop a cast where the source type already matches the target. I also need to confirm that lua_tointeger really returns int and not a wider type. If it were long, dropping the cast would stop the build. The other files need the same cleanup: the Vector2 and Vector4 reads, lua_tostring, lua_toboolean, and the (Object) equality check in UITextList. That last one needs care, because UITextList is probably a Unity object, so its == still goes through Unity's overloaded equality. The comments that talk about "the cast" should be reworded. If a generator emits these bindings, it probably needs a look so the casts don't come back. The check that matters is that everything compiles and that argument conversion gives the same values as before.